Several actions on the local models page do nothing. Cards never show as archived. Compress/uncompress between .ckpt/.pt and safetensors is always disabled. "Set preview from gallery" is inert. Organizing models cannot look up missing Civitai info for a file, and it cannot refresh info that has gone out of date. Users can also edit a model's info, and that edit has to show on the card. Each of these should work: a card click selects it, a right-click opens its menu, Convert Model… changes precision, and the archived mark survives a restart. The test suite should prove all of this.

The test class builds one `ModelIndexService` in its constructor over a fresh temp library folder. It constructs the organizer dialog view model from just the organization service and the index. That shape no longer fits. The organizer now needs a Civitai client to find info by file hash and to check whether saved info is stale, and it must not reach the real site. So I'm making the class use `ModelSitesFixture` as a class fixture and building a `CivitApiClient` from its base URL on each use. The archive test also needs a second index over the same library folder to show the mark was written to disk, not just held in memory. Because of that, I'm pulling index creation into a static `NewIndex(libraryDir)` helper. The field initializer and the re-read both use it.

On the view-model side, `IsArchived` becomes a lookup in the index's archived set keyed by relative path. The compress and uncompress flags depend on a Python with PyTorch being found, plus the file's extension. The gallery preview goes through a new `SetPreviewFrom(image)` that the file picker shares. That lets the test drive the preview path directly without a picker. It puts an image in the inference output folder of `ImageFolderCardViewModel` and checks that the model gets a `.preview.png` and a loaded preview. Archiving then has to show up again through a new index and a new page.

For the card UI, a view-model test would not prove the pointer wiring. So I show a real `CheckpointsPage` in a headless window and click on the image area of a card that has no preview. A left click has to set `IsSelected`, and a right click has to leave some control with an open `ContextFlyout`. I close the window before the edit part. The edit goes through `ModelInfoEditor`. The card's display name, base model and NSFW flag must reflect the saved fields. Trigger words typed as "pixel, sprite " must be stored trimmed and split. A file with no prior info has to get a local one with `Source` "Local".

Conversion is the riskiest piece, because the safetensors layout is written by a script, not by torch. I want the test to build a tiny checkpoint with torch.save, wrapped in a `state_dict` key, holding a float matrix and an int vector. After compressing, I parse the header myself: the little-endian 8-byte length, then the JSON, then the dtype of `w` and its raw floats read at its data offset. After deleting the .ckpt and uncompressing, torch itself should confirm the keys and values match exactly. Converting to fp16 should produce a `.fp16.safetensors` whose header shows F16. The test asserts that Python with torch exists rather than skipping. That is a deliberate requirement on the test machine.

The edge cases here are the card list after conversion. Both the .ckpt and the .safetensors must be listed, in that order. Compress must only be offered for pickle files, and uncompress only once a safetensors file exists. The organizer's pattern also matters. With `{base_model}` in it, missing info must be flagged before any lookup, so `HasMissingMetadata` has to be true up front.

For the organizer test, I download a known file from the fake site so its hash matches a version there. Finding info should write info beside it with the expected model, version, name and base model. The preview target path should then move under that base model's folder. A second file carries deliberately old info from 2020. `CheckOutdatedMetadataAsync` must flag it, and updating must pull the current name and base model and clear the flag. The existing pattern-error test only needs the extra client argument.